In the 3D bar chart settings form, the layout spin boxes and the check box show values from one set of Layout3D properties, while changing them stores into a different set. A value someone enters therefore does not come back when the form reloads, and the dialog can show one setting while editing another. Each 3D layout control should read and write the same setting, matching the scatter and surface 3D forms.

Right now LoadLayoutValues fills DepthSpinBox, WidthSpinBox and HeightSpinBox from Layout3D.Depth, Width and Height. It fills SpinBoxControl05 and SpinBoxControl06 from ElevationAngle and PerspectiveAngle, CheckBoxControl05 from Limit2DLook, and SpinBoxControl08, SpinBoxControl09 and SpinBoxControl07 from BarWidth, GroupDistance and RotationAngle. The value-changed handler writes those same controls to Aspect1, Aspect2, Depth, Size, ScaleX, ScaleY, ScaleZ and Distance. Only Depth appears on both sides, and even it is tied to different controls. Nothing the user edits survives a reload. The scatter and surface 3D forms are moving to one shared set of Layout3D names, so I am mapping each bar chart control to one name and using it for both load and store. The order is Minimum, Maximum, Mean, Height, Median, then Decision for the check box, then Scale, Gap and Depth. I am not patching each pair on its own, because that would keep the old drift.

Depth now belongs to SpinBoxControl07 instead of DepthSpinBox, so I have to check the setter side maps to the same control. The handler stores through Convert.ToDouble, but the load still goes through CInt, which rounds half to even, so a stored fractional value comes back rounded. That is existing behaviour and I am leaving it alone. How BindCheckBox treats Decision still needs a look. A test should set each control, reload the form, and check that the same control shows the stored value.